Copying from the inventory stock grid crashes when no cell is current, and the copied value can come from the wrong column. Copy should yield only the current cell's value, and fall back to the whole row when no cell is current.

Today StockGrid_CopyingRowClipboardContent reads CurrentCell.Column.DisplayIndex and uses it to index into e.ClipboardRowContent. If there is no current cell, Column is null and the handler throws. Using the display position also assumes that the row clipboard content lines up one-to-one with display order. That probably fails when some columns are hidden or left out of the clipboard, so the index can pick a neighbouring cell or run past the end. A null check alone would fix the crash but keep the fragile index. So I will search ClipboardRowContent for the entry whose Column is the current column, skipping entries with a null Column. This keeps the behaviour right when the user has reordered columns.

If nothing matches, I return early and leave the row content untouched, so the whole row is copied. I will update the doc comment to say this. Two other inventory views index the same way in the same handler, and the crash-warning comment in one of them no longer holds, so I will change all three together. Tests should check three cases: copying with no current cell copies the full row without throwing; copying after the user reorders columns yields the current cell's value; and copying with a hidden column still yields the current cell's value.